Dragging walls on the floor plan leaks GDI objects. Every mouse move creates a Graphics on the plan image, plus several pens, and none of them are ever released. Long editing sessions pile up handles until drawing fails or slows. These objects should be freed after each redraw.

In this drawing handler I make a Graphics g from the plan image and a main pen. Then, depending on state, I make extra pens. One is p9, for the 45-degree snap guide drawn from p1 along snapangle. Another is ring, for the glue-mode ellipse around p2. Each is used for a few draw calls and then goes out of scope undisposed. GDI handles are limited, and the finalizer frees them only when it gets around to it, so rapid mouse moves keep leaking them.

I dispose p9 right after its DrawLine and ring right after its ellipses, inside the branches that create them. I dispose g and pen at the very end of the handler. A using block would be tidier, but these objects are created at different nesting levels, and plain Dispose calls keep the structure intact. I need to check that no early return skips the final disposal.

The sibling handlers need the same treatment. A test should repeat drags and confirm the process's GDI object count stays flat.